Where the image-list data is written to XML, two statements cast the result of `doc.CreateElement` to `XmlNode` for no reason, and the cast is written without a space. This is compiler/analyzer noise and clutter. The wanted outcome is clean assignments with unchanged behaviour.

While the XML is being written, each entry in m_IDList becomes a "bitmap_item" element. A "bitmap" element is then created for the image data. Both are made through doc.CreateElement and cast explicitly to XmlNode before being stored in a System.Xml.XmlNode variable. CreateElement probably returns an XmlElement, which already derives from XmlNode, so the cast is an implicit upcast that adds nothing. That is why tooling flags it as redundant. The "=(XmlNode)" form also breaks the spacing used elsewhere in the method.

I will drop the two casts and leave the declared types as System.Xml.XmlNode. I could switch to var or XmlElement, but that would change how the locals are typed, and the goal here is only to remove the noise. AppendChild and SetNamedNodeAttribute receive the same objects, so the XML output is identical. A round-trip test that writes and reads back the bitmap_item guid/index attributes and the bitmap node would confirm nothing changed.